In the Niederösterreich Eigenheimsanierung points dialog (DlgOekoSanierung_090101), ticking "Wohnraumlüftung ohne Wärmerückgewinnung" does nothing. The choice is not saved on the template, and the points total does not change. The dialog also does not show the saved state or its points value when it opens. Ticking the box should store the measure and add its points to the sum, so advisers see the correct subsidy points.

The dialog already handles the other measures in the same way. On opening, it copies each template flag into its checkbox, such as chkWohnraumlueftung from Vorlage.Wohnraumlueftung, and each point value into its numeric box, widening the int to decimal. It then wires a CheckedChanged handler that writes the flag back to the Vorlage and calls Calculate(). The checkbox and box for ventilation without heat recovery exist, and the template carries WohnraumlueftungOhneWrg and WohnraumlueftungOhneWrgWert. But nothing in the dialog connects them, so the tick never reaches the template. That is probably why the sum stays flat.

I will follow the existing pattern rather than adding special logic. I initialise chkWohnraumlueftungOhneWrg and tbWohnraumlueftungOhneWrg from the template together with the others. I attach the handler after initialisation, as the others are attached, so loading does not trigger a recalculation. The new chkWohnraumlueftungOhneWrg_CheckedChanged sets the flag and calls Calculate(). I am assuming Calculate() and the template's GetPunkte already account for this flag; that still needs a look.

The test should use Stichtag 3 with FoerderVorlage_12. It reads the baseline from GetPunkte, shows the dialog and ticks the box. It then checks two things: that the Vorlage flag is true, and that lbSummePunkte reads "Summe Punkte: " followed by the baseline plus 3.